The Polish comments in the shootgun weapon script show mojibake, for example "pocz¹tkowa wielkoœæ" and "krzy¿yka". They look like text saved in one encoding and read back in another. The comments should show proper Polish diacritics so the code stays readable for the team.

In shootgun, the comments on startScale and crosshairS and the one in OnEnable next to the localScale assignment show characters like ¹, œ, æ and ¿ where ą, ś, ć and ż belong. The pattern matches Windows-1250 bytes being shown as Windows-1252. Code behaviour is not affected because only comments are garbled. Other comments in the file, such as "Wstaw swój sprite", already display correctly. So I fix the garbled words rather than re-encoding the whole file, since a blind conversion could mangle the text that is already correct.

The same corruption shows up in the Sword, particleEffect and weaponmovement scripts, so I fix those together. The particleEffect comment has "?" where letters used to be. Those bytes are lost, so I restore the words by hand from the intended Polish. The file should be saved as UTF-8 so the fix holds. There is nothing to test at runtime. A check that the file compiles and opens cleanly in the editor is enough.